The Steam integration script checks and sets the platform ecosystem with hard-coded text like "Steam" and "None". A typo there fails silently and drifts from the platform class's own definitions. It should use the platform's shared ecosystem values instead.

Right now SteamIntegration compares WidgetSatchelPlatform.ecosystem against the literal "Steam" twice. In Awake that check decides whether to call DontDestroyOnLoad. In Start it decides whether to call SteamClient.Init. When init throws, the catch block writes the literal "None" back into ecosystem so no further Steam calls run. A misspelling or case change in any of these literals compiles fine but quietly disables Steam or leaves it half-enabled. Renaming the value in the platform class would also miss this file.

Since only this file changes, WidgetSatchelPlatform probably already exposes STEAM and NONE members. I need to confirm that, and that they hold the same strings other code assigns to ecosystem, so the comparisons stay equivalent. I'm keeping ecosystem a string and not moving it to an enum, because other code probably still depends on its string form. A test should check that a Steam ecosystem still takes the init path, and that a failed init leaves ecosystem equal to NONE.